On a registered device, logging in with the DWPCHANGEURL credentials and confirming a new URL crashes the app. The URL change should succeed instead: local transactions get erased, the "URL was changed" alert appears, and the next login uses the new URL with an empty list.

When the URL dialog is confirmed, the code saves the URL through m_oAppPreferences.putURL. It then calls m_oDataSrc.Truncate, clears m_oTransactions, and pushes the empty list to m_oAdapter. That path is reached from the login screen's special DWPCHANGEURL login. Probably in that flow the data source hasn't been opened and the list adapter hasn't been built yet, so the dereferences throw. The unregistered-device case likely worked only because the code took a different route.

I'll open a TransactionDataSrc on demand when m_oDataSrc is null, so the local rows really get erased rather than skipped. I'll also null-guard the adapter calls, since with no list on screen there is nothing to refresh. I could skip truncation when there's no data source, but then stale rows would survive the URL change. The test should register a device, capture a row, and then change the URL via DWPCHANGEURL. It should assert that there is no crash, that the alert appears, and that Capture is disabled. It should then log in again and see zero rows and the new URL.